When a bar in calData lacks a close, high or low value, the indicator skips it in that one list only. The close, high and low arrays then differ in length and shift against each other and against the dates. Every list should keep one entry per bar, so that a given position always means the same date across all three.

Right now the loop over calData adds to close, high or low only when that field is in the bar's map. One missing field drops a slot from one list and not the others. After that, every later value sits at the wrong index compared with its siblings and with the calData keys. The existing comment says this outright. I want a placeholder for the missing value rather than a skip, and double.NaN fits best. It keeps the position, it cannot be mistaken for a real price the way 0 could, and the other indicator calculators are getting the same NaN treatment, so the behaviour stays consistent.

One edge case: whatever the formula does with these arrays now sees NaN values instead of shorter lists. I should probably check how it treats NaN inputs and outputs. The comment needs rewording to match. A test should feed a bar with one field missing and assert that all three lists are equally long, with NaN at that bar's index and the neighbouring values unshifted.